The mini-game states refer to the shared sound and transition managers through the terse field names `ms` and `mt`. These say nothing about what they hold and sit oddly beside the project's other `m`-prefixed members. The fields should get descriptive names in every state, with no change to behaviour.

Today RubbleMini_GameCompleted.Enter subscribes SoundsComplete to `ms.signalAudioQueueComplete` and queues "complete", "complete_2" and "complete_ryder" through `ms.PlaySoundFX`. Other states do the same: the Skye and Chase states, plus the one-shot calls in SkyeMini_DropDebris and RubbleMini_LowerBucket. The Chase wipe and completion states also use `mt` for the transition manager. Someone reading `ms` has to look up what it is. I'm renaming the two fields to `mSoundFX` and `mTransition` so they describe their contents and follow the `m` prefix convention used by mBulldozer, mCamera and the controllers.

This is a pure rename. The argument order and the boolean flags on each PlaySoundFX call stay exactly as they are, as do the listener wiring and the ordering around the particles and the animation. The fields are probably declared in a shared base state or in each game's `_State` class, and that declaration needs renaming too. I'll search the rest of the project for `ms.` and `mt.` references, including the RemoveListener calls. A compile plus a play-through of each completion sequence should show the audio queue still firing SoundsComplete.